The perspective tool panel's four border-fill buttons have no tooltips, and the "extend border" checkbox has no translatable label. Users can't tell what each fill option does, and translators can't localise them. The buttons need translated, descriptive hover text, and the checkbox needs a translated caption.

Right now the perspective panel's constructor only sets the explanation text through Lang._, then sets the mode to RECTANGLE and the border mode to BLACK, and calls NotifyPropertyChanged. The border buttons border0 through border3 get nothing from code, so they probably show only icons with no hover text. extendBorderCheckbox either has no caption or a fixed one from the markup. Other panels are getting the same treatment now: rotate gets tooltips for its mode tags, and the start screen and effect folder items get translated captions. So I am following that pattern here.

I set ToolTip and Content in code after InitializeComponent, each with its own Lang key under Photooptimizer.PerspectiveToolPanel and an English fallback. The fallbacks are black, white, mirrored image and edge pixels, plus "Keep the whole image". I'm not putting the text in the XAML because Lang._ is called from code everywhere else. The order of the four fallbacks has to match the border modes the buttons really select, and I still need to check that in the markup. A test should confirm that each control gets the expected fallback text when no translation is loaded.